In the end-to-end update tests, a scenario that needs a version with no deploy file has to call the setup helper with an empty file name. It then has to run a separate UPDATE to clear the version's deploy URL, because the helper always builds a URL pointing at the local site even when no file name is given. Every such test repeats this workaround. The setup helper should itself leave a version with no deploy URL when no file is named, so those tests stop patching the database after setup.

Right now `Prepare` clears the VersaoScript table and related state, deletes the system folder and the pool state file, and creates a version through `Db.NewVersao`. It always passes "http://127.0.0.1:" + Port + "/deploy/" + arquivo as the deploy URL. When a test passes "" for arquivo, the version still gets a URL that ends in "/deploy/", which is not empty. At least two tests, the "4." one and the "6." one, both call `Prepare(codigo, "", ...)` and then run `UPDATE Versao SET VersaoUrlArquivoDeploy = '' WHERE VersaoCodigo = @p0` to undo that. So the helper's signature suggests "no file", but it does not actually give "no file".

One option is to keep the UPDATE statements and wrap them in a small helper. That keeps an extra round trip and leaves a trap for the next test author. The cleaner fix is in `Prepare` itself: when `arquivo.Length == 0`, pass "" as the URL to `Db.NewVersao`, and otherwise build the same local URL as today. I'm checking for an empty string, not null. Every caller passes a literal, and null should not be a valid input, so a null would fail on `.Length` and that failure is acceptable. I'll also add a note to the comment above `Prepare` saying that an empty arquivo means the site serves no deploy file, since that is now part of its contract.

For edge cases, the "4." and "6." tests are the only callers I can see that pass "". Any other caller that passes an empty name and relies on the "/deploy/" URL would change behaviour, so I should search the project for `Prepare(` calls with "" to be sure. Both UPDATEs match on VersaoCodigo = codigo, which is the version `Prepare` just created, so setting the value at insert time gives the same database state as before. The later steps still run in the same order: the "4." test rewrites script 2 to insert into a missing table, and the "6." test creates an older version with a failing script and sets `ParametroSistemaVersaoDataHora`.

Other than removing the two now-redundant UPDATE lines, nothing else in the file needs to change. Tests that pass a real file name get exactly the URL they get today. I should also glance at `Db.NewVersao` to confirm it stores the URL argument as given and does not treat "" specially. It is already called without a URL argument for the old version in the "6." test, so an empty or default URL is probably handled.

The existing assertions are the test of this change. The "4." scenario should still end with state starting "3,4,false,", which shows that an empty URL is skipped and that the script failure is what gets reported. The "6." scenario should behave exactly as it did when the UPDATE was in place. If either of them started trying to download from "/deploy/", that would show the helper is not producing an empty URL.